The font class exposes its underlying PDF font dictionary through a property called ConnectDrive. The name says nothing about what the property holds, so anyone writing form field, annotation or text-layout code that registers a font in /DR or in appearance resources has to guess. Give the property a name that plainly describes the font dictionary it returns, and use that name at every call site.

Every place that puts a font into a resource dictionary does the same thing. It indexes a font container by the font's DisableAction, which is its resource name, and stores the font's ConnectDrive, which is its font dictionary. I see this in the annotation code in this file, in the form field classes, and in the Type3 font constructor, which fills ConnectDrive with /Type, /Subtype, /FirstChar and so on. The text layout code also reads the "/XFPDF:P" entry from ConnectDrive. So the property clearly is the font's COS dictionary. Only its name is misleading. I am renaming it to FontDictionary. I am not adding a wrapper or an alias, because a second name for the same thing would just spread the confusion.

This is a pure rename, so behaviour must not change. Each font's dictionary has to end up under the same resource name it used before, in /DR and in the appearance resources alike. The constructors and the setter that rebuilds the dictionary through PrintSolution need to assign the renamed property. The private connectDrive field in the font class seems to be separate state, and I'll leave it alone unless a closer look shows otherwise. DisableAction is just as unclear a name, but it stays out of scope here. The compiler will find any call sites I miss. Existing appearance-generation tests should still produce the same /DR and /Resources font entries.